Boss panels react twice to each player move: every one of the boss's four views receives the move more than once, so a single match damages the boss too much. Each view should handle each move exactly once. Releasing a panel should also return its own pooled object.

Right now SubscribeRelayEvents attaches OnGameReady and OnPlayerMove for any panel whose type is in bossPanelList, before the type-specific branches run. Since each view ends up handling the same move twice, these boss types are probably subscribed again in one of those later branches. I still need to confirm where. I would rather drop the generic bossPanelList block than the specific branch. The specific branch is probably the one the matching unsubscribe mirrors, so keeping it keeps subscribe and unsubscribe symmetric.

While I'm in the teardown, I'm fixing another bug. The branch that unsubscribes and then abandons a pooled object releases _4matchSpreader, but it should release pancakeFountain. That looks like a copy from the 4-match spreader branch. As it stands, the fountain leaks and the spreader reference may get cleared wrongly.

A test should count the Panel targets on OnPlayerMove's invocation list after the boss spawns and expect exactly 4. It should then check that one drag leaves BossHealth at the expected value.